Dialogue choice buttons and a new player's chapter flags come out wrong today. A choice button added during live play should carry the same left and right labels as one rebuilt from the saved transcript. Summing item heights from the start should match the ranged height sum. A fresh config should show chapter one open and chapter two not yet open. The tests should guard all three.

The manager's button builder assigns leftButtonText to m_RightText and rightButtonText to m_LeftText. The GameMgr call site, in turn, passes lefttext first. The labels only come out right by luck of two swaps, and the transcript rebuild path probably sees them reversed. I am fixing the builder to assign directly and having GameMgr pass righttext, lefttext in the order AddDyButton expects. In the test, after InitData rebuilds the transcript, I call AddDyButton("右", "左", …) and assert that boxes[7] has "左" on the left and "右" on the right. The test should pin the final slot contents, not the parameter names.

The same test compares GameTool.getItemHeight(boxes, count) with getItemHeightFrom(boxes, 0, count). The icon branch in one path subtracts 20 instead of adding it, so the two disagree. The ranged path also reads m_Info.Length without a null check, so a button box with no info would throw. Button boxes are exactly what I am adding. In the config defaults, stConfig_ChapterOne_Done currently starts at Chapter_Finish and ChapterTwo at Chapter_Open. A new player should get Open and NotOpen, so I assert 1 and 0 alongside the existing default checks.